The component wrappers, such as Creditmemo, are cluttered with casts that add nothing: typed nulls when constructors chain, and casts of the engine object to QuickBooksInterop.IEngineState before calling SetProductCode, SetBuildNumber or GetSyncRoot. This noise makes the wrappers harder to read and review. I want them to read cleanly, with the same behaviour as today.

Right now Creditmemo's parameterless and string constructors chain to the (IContainer, string) constructor by passing casted nulls. The constructor body casts obj to QuickBooksInterop.IEngineState before setting the product code and build number, and the SyncRoot getter casts again before calling GetSyncRoot. The setter already calls obj.SetSyncRoot with no cast, and the other calls, such as SetCustomerName, use obj directly. That suggests the engine type exposes these members itself. The casts only restate types the compiler already knows.

Dropping them depends on two things I still need to confirm. First, this(null, null) has to resolve to a single two-argument constructor. A second overload with two reference-type parameters would make it ambiguous and would break the build. Second, QuickBooksInterop.CreditMemo has to expose SetProductCode, SetBuildNumber and GetSyncRoot publicly, not only as explicit interface members. The sibling wrappers (Customer, Purchaseorder, Account) get the same treatment so they stay consistent. Behaviour stays the same, so a clean compile, plus a check that SyncRoot still returns the engine's object, is enough.